The shared client-side data holder has nowhere to keep skin lists, invite-event status, or the last system condition (whether newbie training is open). It also cannot record which lobby page to return to after acquiring a skin. Add these so screens can read and restore them.

Today the class holds per-session info such as CharacterListInfo, SkillListInfo and ActivityListInfo. Newer features, probably including skin prizes (PrizeTypeCategory now has Skin) and the invite event, need a place to keep their data. I'm adding SkinListInfo, InviteInfo, SystemConditionInfo_Before and IsTiroFinish. Keeping the previous SystemConditionInfo lets a handler compare it with a fresh one and notice when NewbieTraining flips. I'm also adding the ReturnToSocieties* booleans in a new return-after-jump region.

For the skin flow I use one LobbyTarget field, SkinAcquireReturn, with None meaning "don't return". A separate bool per page would let several conflicting flags be set at once. AbandonSkinAcquireReturn clears the field only when it matches the given target, so one page can't cancel another page's pending return. A test should check that clearing with a different target leaves the value as it was. Whether LobbyTarget has None as its default value still needs a look.